When a gem question (unlock, remove, or upgrade not started from the add-gem selection) comes up over the equipment panel, the player model disappears. Answering or closing the dialog leaves the model hidden. It should come back once the question is dismissed.

The confirmation screen's closing path handles the tutorial case with ResumeTutorial and then calls Close, but nothing restores the equipment panel's player model. The gem questions hide it, probably so the model doesn't overlap the dialog, so the model stays gone. I'll add a check before Close. If the screen is an unlock or remove question, or an upgrade question that isn't IsFromAddSelect, it looks up the active "EquipmentPanel" as an EquipmentScreen and calls ShowPlayer. I still need to confirm that the add-select upgrade flow really leaves the model visible, since I'm excluding that case. The null check covers the dialog being closed when the equipment panel isn't active.

I also want gemStoneSlot and addGemStoneSlot marked NonSerialized. The caller sets them per question, so they shouldn't be persisted or shown in the inspector. A test should open each gem question type, dismiss it, and assert that the player model is visible only in the cases where it was hidden.